When the automated test bot creates a new account, nothing tells it when that account has been created and logged in, so it cannot continue with that account. The bot must be told once a creation it started succeeds, while normal logins and normal sign-ups behave as before.

Today the login success handler clears `creatingUser` in the middle of its work, just after marking the session logged in. Whether this response came from an account creation then stops being available to anything later on the same path. The `created` value tested there probably follows from that flag, though I still need to check. I move the reset to the start of a plain login, after the early-return check and before the password hash is stored. That way the flag stays set through a creation response and is cleared only when an ordinary login starts.

After the prefs are saved, I notify the test controller by calling `CreatedTestbot`, but only when `created` is true. The controller must also exist and have its own `creatingUser` set, which the login task sets before it clicks create. The null guard is needed because the singleton lookup returns null when no controller is in the scene, as in normal play. The controller's own flag keeps real users' sign-ups from triggering the callback.

I still need to look at other readers of `LoginManager.creatingUser` after success, such as popups, to see whether they assumed it was already false. I also need to check the controller's `CreatedTestbot` against the login task's coroutine of the same name, which waits for `SocialManager.IsLoggedIn`.

A test should cover three cases. A bot creation fires the callback once. A bot login with a saved name does not fire it. A plain login after a failed creation starts with the flag cleared.